The DataWytworzeniaFa timestamp is serialized in local time but ends with a "Z", so it claims to be UTC when it is not. At UTC+1, a local 14:30 is written as 14:30Z instead of 13:30Z. The XML should carry the true UTC instant so the invoice creation time is read correctly.

Today the DataWytworzeniaFaAsString getter formats DataWytworzeniaFa with "yyyy-MM-ddTHH:mm:ssZ". The Z in that pattern is a literal character, not a zone specifier, so the local wall-clock time comes out unchanged with a UTC marker attached. The output is wrong by the local offset. The smallest fix is to call ToUniversalTime() before formatting. That keeps the existing format string and literal Z, and the value printed now matches the marker. Switching to a "K" or round-trip pattern would change the output shape, so I'll avoid it.

There is an edge case. ToUniversalTime treats an Unspecified Kind as local and leaves a Utc Kind alone. A value that is already UTC stays correct, but an Unspecified value that was really UTC would get shifted. Whether the setter's parse yields Local or Unspecified still needs a look, so that a round trip doesn't shift the time twice. A test should pin a known local time at a fixed offset and assert the Z-suffixed UTC string, and it should also check that a Utc-kind value passes through unchanged.